The save routines for the yomigana and yomitobashi lists name their StreamWriter variable `wreader`. The name looks like a typo, reads as if it were a reader, and makes the code harder to follow. The variable should get a clear name that says it is a writer. Behaviour stays exactly as it is. This fits the wider naming and tidy-up work going on elsewhere in the project.

Both save blocks build an XmlSerializer for an ObservableCollection, either of Yomigana or of Yomitobashi. Each opens a StreamWriter on a file under LocalUserAppDataPath, YomiganaList.xml in one case and YomitobashiList.xml in the other. The writer is opened with append set to false and a UTF8Encoding without a BOM. The list is serialized into it and the writer is closed, all inside a try that has a catch. The local is called `wreader`, which is probably a slip that mixes "writer" and "reader". I am renaming it to `writer` in both places. Each local is used only within its own try block, so the rename covers its declaration, its Serialize call and its Close call, and nothing outside those blocks refers to it.

I am leaving the structure alone on purpose. Moving the writer into a `using` block would change how it is disposed when Serialize throws. That is a separate behavioural change and does not belong in a naming cleanup. Nothing observable changes, so no new test is needed. A build plus a save and reload of both lists is enough to confirm the files are still written as before.